The welfare exchange tab in the activity panel never shows its last item. With three exchange entries, the third one is missing, so players can't see or buy it. Every entry should appear, and a refused purchase should leave the panel unchanged.

In HuoDongCtrl, the exchange data is read from jd["data"], and the loop that fills the panel runs `for (int i = 1; i < data.Count; i++)`. Each pass reads data["w" + i] and fills the slot named "Item" + i. The keys are numbered from one, so the strict less-than stops one key early, and the last entry, w3 when there are three, never reaches its Item slot. The fix is to make the bound inclusive, `i <= data.Count`. I'm keeping the 1-based indexing so it still lines up with the "w" keys and "Item" names. That assumes the data holds only w1..wN and no other keys; I should check the server payload to be sure.

The test logs in, opens the welfare tab and clicks Item3's button with an overlay that refuses the exchange. It then pins down several outcomes. Item3 shows 鐵劍 priced at 800. There is no exception. The message 金幣不足，無法兌換 appears. The item is not switched to 已經售完 after the refusal.